Coordinates formatted as degrees, minutes and seconds sometimes come out wrong. A value very close to a whole minute can display "60.0" seconds, for example "12°34'60.0"" instead of "12°35'0.0"". The output should always roll over properly, so users never see 60 seconds or 60 minutes.

Right now toDegMinSec truncates the absolute value to get degrees. It multiplies the remainder by 60 and truncates again for minutes, then keeps the fractional seconds as a double. Only at the end does it format that double with "0.0". So if seconds is something like 59.97, the rounding happens after minutes and degrees are already fixed, and the output reads 60.0 seconds. The same carry problem cannot show up as 60 minutes, because minutes are truncated and never rounded. Floating-point error in the subtractions makes this more likely.

I want to round once, up front, to the precision actually displayed, which is tenths of a second. That is abs(value) times 36000, rounded to a long. Degrees, minutes and tenths then fall out of integer division and modulo, so the carries are exact. Patching the 60 case after the fact would be clumsier. The sign and the hemisphere letter still come from the original value. A test should cover values just below a minute and just below a degree, plus negative inputs.